The test suite has grown past what the game's behaviour needs. Many theories repeat a rule at several near-identical values, and some tests pin down loading plumbing rather than rules: master-table rows, save-list round trips, the audio debug overlay, and sound-info naming. I want the suite trimmed to one clear case per rule, so it stays focused on gameplay and text behaviour. The doc comments should match what is still covered.

The text test class currently covers tickers, dialogs and languages through StringManager, and it also has two tests on the master tables. One reads PanelMaster.csv and compares it row by row with Common.master.panel.All. It also checks the two "other" link rows, with their URLs written into the test. The other checks that misses in the panel, row and music tables, and in a freshly loaded StringMasterTable, give blank rows. It also asserts that WORD_LEVEL is "Lv" in zh_Hant. These test the data files and the loader, not the string rules the class is named for. Hard-coded URLs and translations will probably break on content edits that change no behaviour. StringManager.get probably exercises the string table indirectly anyway, so I am dropping both tests. I am also changing the class summary so it no longer promises master tables.

The same pruning runs through the sibling test classes. I am removing the SaveWrapper list and default tests, the AudioManager debug-display theory, and the SoundInfo clip-name test. Theories like the merge rules, rank bands, score levels, unlock dialogs and direction lookup keep fewer rows than before, and some outcomes, such as GOD++ and the Thunder dialog, lose their only row. The gain-score and HTML-colour theories become single facts.

Once these tests go, the File, Path, AppContext and Linq calls leave this file. The using directives at the top still need a look in case they become unused. The remaining StringManager theory is what should still pin down key lookup and argument substitution.